The crit chance shown in the player stats panel reads from a wrong equipment slot. Right now the index into Player_Equip_List is negative, which fails at runtime instead of giving a value. The panel should show the crit attribute of the item in the correct slot plus the base crit chance, so players see their real crit chance.

When the language refresh fills in Text_Player_Crit_Chance, it formats Player_Equip_List[-112].Attrib_2, cast to double, plus Game_Control.Crit_Chance. A negative index into a list throws at runtime. So the crit chance label is never set correctly, and the rest of this refresh after that point probably never runs either. The slot that holds the crit bonus is index 10. The same crit chance line in the other LanguageSelect variants is being changed to index 10 as well. Those currently use other negative indices, or non-negative ones such as 69, 93 or 122.

The fix is to use index 10 and keep everything else the same: the "Res_Value_1" key, the double cast and the addition. I'm hard-coding the index rather than looking the slot up, because the surrounding code uses fixed indices. This only works if Player_Equip_List always has at least 11 entries when this runs, so I still need to check that. A test should refresh the text with a known Attrib_2 in slot 10 and check that the label shows that value plus Crit_Chance, with no exception thrown.